Tests that drive the menus through the fake gamepad often need to press the same command several times in a row. Right now each test file solves this its own way: one keeps a private helper that loops over the gamepad's press, another writes an inline for loop around it. This duplication makes the tests noisier and inconsistent, and the helper's argument order (count before value) differs from the gamepad's own signature. I want the test gamepad itself to support repeating a press a given number of times, so every test can express "press this N times" directly and uniformly.

Right now ManetteTest.Presse takes a command name and an optional value defaulting to 1. It adds a CommandeTest with that value to InputCommands, runs Update for 33 ms, sets the value back to 0, runs Update again, and removes the button. That is one complete press and release. The menu test file wraps this in a private Presse(commande, fois, valeur = 1) that loops fois times. Another test file writes its own loop of three LeftRightMenu presses. The private helper puts the count second and the value third, which is the opposite of ManetteTest.Presse. So a call like Presse("UpDownMenu", 6, -1) reads differently from fixture.Manette.Presse("UpDownMenu", -1), and that is easy to mix up.

I'll put the repetition in ManetteTest.Presse itself as a third optional parameter, fois, defaulting to 1, placed after valeur. Existing callers that pass only a command, or a command and a value, then keep exactly their current behaviour. Each iteration still creates a fresh CommandeTest and does the full press, release and remove cycle, so the menus see separate presses and not one held input. That is what the old loops did, and holding a button could trigger repeat logic or behave differently. With that in place I can delete the private helper and rewrite its call sites with the arguments reordered: 6 presses at -1 becomes Presse("UpDownMenu", -1, 6), and the single -1 press becomes Presse("LeftRightMenu", -1). The inline loop in the other test file becomes Presse("LeftRightMenu", 1, 3).

The risk is getting the reordering wrong. Both parameters are numeric, and an int will silently convert to float, so a swapped call still compiles. I need to check each call carefully against the original count and sign. The existing assertions on the selected menu element, active state and saved Options should catch any slip. They should still pass unchanged, since no behaviour is meant to change. A value of 0 for fois simply does nothing.